When the invert option is on, the converter handles the Photometric Interpretation tag (0028,0004) badly. MONOCHROME1 and MONOCHROME2 are swapped, but any other value, such as RGB, is wiped to an empty string. Every written value is also padded with NUL bytes to 12 characters. Non-monochrome files should keep their photometric value, and the written value should use proper DICOM space padding.

In the invert branch, the code sets strTmpData to "MONOCHROME1" when it reads MONOCHROME2, and to "MONOCHROME2" when it reads MONOCHROME1. The trailing else sets strTmpData to "", so an RGB file loses its photometric interpretation. The bString is then always built with a fixed length of 12 and a (char)0 pad. That gives "MONOCHROME1" a NUL byte instead of a space. A shorter value such as RGB would be stretched to 12 bytes of mostly NULs. CS values should be padded with spaces to an even length.

My fix is to drop the else branch so strTmpData keeps whatever was read. I need to confirm it is really initialised from the tag value before the comparisons. I will also size the bString as strTmpData.Length plus Length % 2 and pad with ' '. So "MONOCHROME1" becomes "MONOCHROME1 " at 12 bytes, and an odd-length value gets exactly one trailing space. I prefer this to adding an RGB special case, because it covers every non-monochrome value. The test builds a 2×2 RGB file (SamplesPerPixel 3, 8-bit, 12 bytes of pixel data) and turns on chkBInv. It then checks that c.dcm still reads RGB after trimming, and that a.dcm gets exactly "MONOCHROME1 " with a space pad, not a NUL.